Animation-event subscriptions are spread across several enumerations: AnimEvent.Event, CompEvent.Type, and a bare EventType. The state classes, including StateHold, still index the dispatch table by AnimEvent.Event.AnimEnd. Every subscriber should index the table through one shared event enumeration, so that handlers cannot be wired to the wrong slot.

StateHold adds OnHoldEnd to m_rCompEvent.OnDispatch at the AnimEvent.Event.AnimEnd index when the state is entered, and removes it at exit. That way only the active state reacts to the animation end. The project is moving to a single enumeration nested in CompEvent. CompCombat and CompCombo still index by CompEvent.Type (eSkipTime, eLinkCombo, eStopCombo), and CompActor uses the bare EventType.eSfx. Once that happens, the old AnimEvent.Event index is probably left as a stale name or points at a different slot. The fix is to index by CompEvent.EventType.eAnimEnd. I am not keeping a cast or alias to the old enum, because two enums sharing one integer table can drift apart without anyone noticing.

Entry and exit have to use the same index. Otherwise the handler is added to one slot and removed from another, and it leaks. StateDash, StateLanding, StateEvent, StateAction and StateReaction need the same swap, including eAnimSkip in StateReaction. A test should check that OnHoldEnd fires once on an eAnimEnd dispatch while the state is active, and does not fire after it exits.